Three trap behaviours need to be pinned down by the trap object tests. A path's look-to turns a character toward its path's nodes instead of toward the final node. A turned object (the statue's head) seems to keep being forced back to its turned direction after the turn ends, so it can't be re-aimed. The falling rock trap may hurt things it was never meant to hit, such as something flying into it while it is held, or something placed beside it after it has landed. Each case should behave as designed and be covered by a test.

Right now SollaTo.LookTo hands iTween the whole path as the "looktarget", so the object turns along the path's points. What is wanted is to face the last node. I'm changing it to pass lastPathPoint, and the docs now say "the last node of our path". In the ride test I'll create a "Guard" at (4, 0, -10) and call path.LookTo(guard) alongside the ride. The cart in that test is asserted to end near (4, 0, -14), so if that is also the path's last node, the guard should end up facing Vector3.back. I'll assert the angle is under 0.1 degrees after the runs the test already makes. A guard directly in line with the end keeps the expected direction easy to state.

For the turning test, the head already ends facing Vector3.right. What isn't checked is whether the trap lets go afterward. If the rotation code keeps applying its target every frame once the turn is done, a later re-aim gets undone. So I'll set head.forward to Vector3.forward, run two frames, and assert it still faces forward. Whatever sustains the rotation past completion probably needs a look in that trap's update, but the test only fixes the outcome.

The falling rock test checks damage on the anvil beneath it: 15 of type smash. It doesn't check that the rock leaves other things alone. I'll add two HurtableBlocks with box colliders. "Bird" has a gravity-free rigidbody moving left at 5 from (2, 3, 0), near the held height of 3, so it may touch the rock before release. "Shin" is placed 0.9 to the side of the rock's resting spot after it lands, and I'll run three frames. I'll assert that the two damage totals sum to zero, which covers both cases with one check. The existing assertions on the anvil, rock height and blast velocities stay as they are, so the intended hit is still proven.